When a PubSub message can't be parsed or handled, for example malformed JSON, a missing domain, or a handler that throws, the failure disappears silently on a background task. Such failures should be logged so they can be diagnosed instead of vanishing without trace.

Today each incoming socket message is handed to Task.Run, which deserializes it into a JObject, reads message["domain"], and dispatches to OnDirectMessage, OnPrivateMessage or OnPublicMessage. Nothing awaits or observes that task. So if JsonConvert throws on bad data, or "domain" is missing and ToString hits a null, or a handler throws, the exception is captured in a faulted task nobody looks at. The message is dropped with no log line. The existing comment already says handlers must tolerate concurrent, out-of-order delivery. It should also say that failures get logged.

I'll wrap the whole body of the lambda in a try/catch that calls Log with ex.Message. An alternative is to keep the task and attach a continuation. That adds more ceremony for the same result. Catching inside the lambda keeps each message isolated. Unknown domains still fall through and are ignored without logging, which is intended. A test should send malformed JSON and a message with no domain, check that a log entry appears for each, and confirm that a later valid message is still handled.